The view DTOs carry two column attributes on each property: an NPoco one for data access and a reflection one for the utilities layer. Both are named `Column`. In this file and its siblings, the NPoco attribute is written as a bare `[Column(...)]`, which relies on how the usings resolve. That is ambiguous or fragile. The NPoco mapping should be stated plainly so each property maps to the right attribute no matter which namespaces are imported.

In `DTOBasic` for BuildingEmergencyResponseLocationList, each property (GUID, Site, BuildingName, EmergencyLocationExtension, Floor, Room, SiteGUID) has a bare `[Column("...")]` next to a qualified `[Utilities.DTO.Reflection.Column("...")]`. The class is marked `[ExplicitColumns]`, so NPoco only maps properties that carry its own column attribute. If the bare `Column` resolves to the reflection attribute, or cannot be resolved because both namespaces are imported, the mapping is wrong or the file does not compile. The same pattern appears in the sibling view DTOs, some of which write `ColumnAttribute`. One of them also imports `Unique.Utilities.DTO.Core` and `Unique.Utilities.DTO.Reflection` alongside `Unique.Lib.NPoco`, which is exactly where the ambiguity comes from.

I plan to fully qualify the NPoco attribute as `Unique.Lib.NPoco.Column` and leave the reflection attribute as it is, because it is already qualified. I prefer that to a using alias. Qualification keeps each attribute line readable without the usings, and it matches what the other DTOs are getting. The column names themselves stay exactly the same, and so do the SiteGUID comment and the non-nullable `System.Guid` type. The other view DTOs need the same treatment. A test should pin down that NPoco maps every property of this DTO to its named column. A reflection check can confirm that each property has exactly one NPoco and one reflection column attribute with matching names.